Tests for areas, stores, creation modes and password policies need an application that already has the defaults a Pocket application is seeded with: roles, claims, the user-account area, a store and a creation mode. Today the only way to get that is to create a Pocket application, which moves the one shared Pocket catalog row. Those tests would then fight over global state. Tests need such a seeded application without touching the catalog.

The test data helper can open connections to the Auth and dbo databases and run raw SQL. It also builds a user manager the way AppRoleService does. It has nothing that creates an application with its defaults in place. Creating through ApplicationService with AppCatalogId.Pocket does the seeding, but it also makes that application the one AppCatalogService.GetApplicationId(Pocket) returns. The catalog test asserts exactly that. Any other test using that route would repoint the shared row and break tests running beside it, so the catalog test has to stay in its own "Pocket" collection.

My plan is a helper that creates the application with AppCatalogId.None under a unique name. It then makes the same default-seeding calls the Pocket path probably makes, on its own: AppRoleService.Synchronize for roles, then CreateDefaults on the claim, area, store and area-creation-mode data access classes. The order matters. The creation mode likely points at the area and store, so it must come last. I'd rather call these pieces directly than add a "no catalog" flag to the service. This should be checked against the Pocket path so the two don't drift. Tests using the helper should pin down one UserAccount area, one store, and a second store saved under the same name returning the same id.